Degree centrality counts edges the wrong way round. Turning on incoming edges only credits each edge's source node, and turning on outgoing edges only credits its target. Each option should score the edges it names, so that in-degree and out-degree results are correct.

In the loop over context.Edges, the check on GetConsiderIncomingEdges() guards the block that resolves GetSourceIndex and adds to scores[source]. The check on GetConsiderOutgoingEdges() guards the block that credits scores[target]. The flags are swapped. An edge is outgoing for its source and incoming for its target, so the source block belongs under the outgoing flag and the target block under the incoming flag. When both flags are on, the sum is the same either way, which probably explains how this went unnoticed. Only the single-direction modes are wrong.

The fix is to swap the two conditions and leave the bodies alone. The null-endpoint skips for edges attached to other edges, and the weighting (1 when unweighted, otherwise context.Weights[edge]), should stay as they are. A test should use one directed edge A→B. Incoming-only should give B a score and A zero, outgoing-only the reverse, and both together should give each of them one. A weighted variant should be checked too.